The player info panel code in CardGame.UI is harder to read than it needs to be. The refresh handler that copies the current user's data into the panel uses a cryptic local name, and the name-truncation setter keeps a throwaway length variable. The code should read clearly for the next maintainer, and what the panel displays must not change at all.

OnUpdate pulls NetworkManager.UserData into a local called `st`. It then fills PlayerName, PlayerChip (formatted "#,##0"), PlayerWin, PlayerLose, PlayerPlayCount (Win + Lose), PlayerMaxChip and PlayerAvatar, the last only when Avatar is non-null, and toggles VipLabel from IsVip. `st` tells a reader nothing. It probably survived from an older type name. I'll rename it `userData` to match its type and source. In the PlayerName setter, a local `length` holds value.Length for a single comparison against _maxNameCharCount, so I'll compare value.Length directly.

This is a readability cleanup only. I'm not touching the formatting strings, the null check on Avatar, or the truncation. A name no longer than the limit shows as-is, and a longer one is cut to _maxNameCharCount - 3 characters plus "...". The setter also has the same possible null `value` exposure as before, and I'll leave that alone. Both names are locals, so no other file is affected. Existing behaviour tests are enough here: they should still show the truncation boundary at exactly _maxNameCharCount and the same panel text after OnUpdate.